The report user model classes still refer to their property ids through the old nested id holders: PID.ReportUser, PID.ReportUserGroup, CID.ModelItem for the item id, and RID.ReportUserGroup.AllUsers for the all-users group id. The rest of the model is moving to per-entity constants classes. ReportUser, ReportUserGroup and their type classes need to be moved over too. Property names, the stored "DataFolderFullName" name, and all behaviour must stay as they are, so saved data keeps loading.

ReportUser reads and writes Name, DataFolderFullPathName and ModificationDateUtc through GetPropertyValue and SetPropertyValue, keyed by PID.ReportUser ids. UpdateModificationDateUtc fetches the ModificationDateUtc property by the same id so it can check Modified before stamping the time. The type class registers those ids in Init, and the group classes do the same with PID.ReportUserGroup. That leaves two vocabularies for ids in the model.

Here I switch every PID.ReportUser reference to ReportUserConstants, imported from FenteNor.Latte.Model.Constants. The type class and the group classes change in the same step. Otherwise the ids used to register properties and the ids used to look them up could drift apart, and lookups would fail at runtime.

The data folder property is the one to get right. Its constant is IdDataFolderFullName, while the C# property stays DataFolderFullPathName. The type class keeps registering it under "DataFolderFullName", which the existing comment says saved data depends on, so I don't rename anything there. I also keep GetProperty(..., null, true) and the millisecond truncation in UpdateModificationDateUtc as they are.

For CreateInstance the item id moves to CafeModelConstants.IdId. The all-users check in GetDerivedPropertyValue moves to WellKnownReportUserGroupIds.AllUsersGroup.

I still need to confirm that the new constants hold the same values as the old PID entries. If they don't, persisted ids or the switch cases will no longer match. Other users of PID.ReportUser probably exist in files I'm not touching here and need checking too.

A test should round-trip a ReportUser through save and load and check that DataFolderFullPathName comes back. It should also check that a group whose id equals the all-users id reports IsAllUsersGroup as true.